The Femas trading adapter no longer builds against the shared order, position and hedge-flag enums, which now use names like Buy/Sell, New/Inserted, Options, MKT and Speculation. It also depends on an operation-config switch for SHFE abandon requests that has moved to the Jalsavan SDK. Because of this, a TradeCaller loaded with CounterType.Femas cannot be used. It should log in, place an order, see it accepted, and cancel it, just as the CTP caller does. Option market values, client-ID lookup and the ExcludeAbandon behaviour must all keep working.

The Femas adapter still uses the old vocabulary. It checks `ProductClass.Option` to flip the sign of a short option position's market value and to compute premium. It maps `OrderType.Market` to AnyPrice, and it releases the SendOrder wait on `OrderStatus.Sended` with an OrderID or on `OrderStatus.Accepted`. It looks up the for-quote client ID under `HedgeFlag.Invester`, and it reads the ExcludeAbandon switch through `OperationManager` with `Privotec.Util.FutureOperationType`. The shared converter now speaks of New, Inserted, Buy, Sell and ForceClose, so these references have to follow. Each one is a rename with the same meaning: Options for options, MKT for a market order, New and Inserted for the two pre-trade states, and Speculation for the speculation hedge flag.

The ordering wait is the part that needs the most care. The converter leaves OrderID empty while OrderSysID is blank or "0". It promotes New to Inserted once an ID exists, so after conversion New should only survive with an empty OrderID. My condition keeps both branches anyway: New with an OrderID, or Inserted. Each early push passes through without ending the wait, and SendOrder is released as soon as either state appears. I do not want to narrow it to Inserted alone, because that would quietly depend on the converter's promotion staying in place.

The client-ID dictionary is keyed by exchange ID plus the hedge flag's name, as FemasConvert.GetHedgeFlag returns it. SendForQuote concatenates `HedgeFlag.Speculation` onto the exchange string, and that produces the enum's name. So the two sides only meet if GetHedgeFlag maps the Femas speculation flag to `HedgeFlag.Speculation`. I still need to confirm that in the converter. The comment describing the key format should show "Speculation" rather than "Invester", so the next reader is not misled about what string to look for.

The `using Flight.TradeCore.Ctp` import brings the whole CTP namespace into scope. Only `ResponseWaitFor` is actually wanted from it. Now that both adapters sit in the same build, a blanket import is likely to cause ambiguous names between the CTP and Femas helpers. I will alias just `ResponseWaitFor` instead of qualifying every use or dropping the import. For the abandon switch, `ExcludeAbandon` now lives in `Jalsavan.Sdk.FutureOperationType`. I will fully qualify both the manager and the enum at the call site rather than add another namespace import, so nothing else in the file changes meaning. The check itself stays as it is: the config must be present, IsAvailable must equal 1, the exchange must be SHFE, and the order type must be ExecuteAbandon.

Other code has to move too. The converter's comments and enum cases are being renamed alongside this file. The SDK enum gains ExcludeAbandon. Whatever else still refers to the old names, such as other adapters and UI code, probably needs a pass, which the compiler will flag.

For a test, I want a TradeCaller built like the CTP one but loaded with CounterType.Femas against the in-memory Femas counter. Init should return error number 0. A Buy/Open limit order should come back with the ID "1-SHFE", which is OrderSysID plus exchange. The order should reach Inserted, and a cancel should drive it to AllCancelled. That covers login, the renamed wait condition and the ID format together. Testing option market value, the for-quote client ID and the abandon switch would need more stub support, so I will note those as gaps for now.